When a record's text contains a literal backslash sequence such as "\t" or "\n" (Windows paths are a common case), saving and reloading corrupts it: the sequence comes back as a real tab or line break. Real tabs and line breaks already survive, because they are written as two-character escapes. The same treatment is wanted for backslashes. Any string should reload exactly as it was saved, so users' paths and other backslash-heavy text are not silently changed.

Today the save path writes tab, CR and LF inside string values as the escapes \t, \r and \n. It uses the parallel arrays CHARS and REPLACES for this. A backslash already in the text is written unchanged. On load, the code goes through REPLACES in order and calls string.Replace for each escape. So a saved "C:\temp" cannot be told apart from "C:" followed by a real tab, and it reloads with a tab. The sequential Replace calls are a second problem: once backslashes are escaped, a later step could rescan text that an earlier step just produced.

The fix is to make the backslash itself escapable. I put '\\' and @"\\" at the front of CHARS and REPLACES, keeping both arrays in the same order. The save side has to escape the backslash before the other characters, or the backslash of a freshly written \t would get doubled. I need to check that the save loop really walks the arrays in index order. For loading, I replace the per-escape loop with one Regex.Replace over the pattern backslash followed by one of \, t, r or n. A single left-to-right pass takes "\\t" as an escaped backslash followed by a plain t. The chained Replace calls would have read it as a tab. The match evaluator looks up the matched text in REPLACES and returns the CHARS entry at the same index. A backslash followed by any other character, or a trailing lone backslash, does not match and is kept as is.

One compatibility point: files written before this change may hold a literal "\\", which will now load as a single backslash. That probably needs checking against any existing data. Tests should round-trip strings that contain a literal "\t", a real tab next to a literal backslash, "\\", "\\t", a trailing backslash, and a backslash before an ordinary letter.